The parser's exception type is named ParserException_ and one error code is AttributeTypeMismatch_. The trailing underscores are unclear and clutter every throw, catch and test. The names should be the plain ParserException and AttributeTypeMismatch, so callers and tests read cleanly.

In this file the node reader throws ParserException_ in four situations. It throws with InvalidLength when the start marker differs from _nodeStart, and again when an attribute length is below 2. It throws with EndOfNodeExpected when reading the end of the node hits EndOfStreamException, and when ReadBytes returns fewer than length - 2 bytes. The attribute type also throws it with AttributeTypeMismatch_ from GetValue and Sized. The connection loop catches it in two places, and the tests assert on the type by name. Since every one of these sites names the type, I have to rename all of them in one go. A type alias or a subclass would keep the odd name around, so I won't use either.

The behaviour stays exactly the same. The same error codes are raised under the same conditions, and the message text comes from FormatMessage as before. The enum member AttributeTypeMismatch_ gets the same rename, in both the ParserError definition and the switch arm. The tests should keep pinning each ErrorCode through Assert.Throws<ParserException>, which covers type mismatch, truncated data and an injected bad length.